When the P3 page is switched away while the hen is still walking from a tap and then shown again, the hen does not behave as it does on a fresh visit. It should wave, shake its head, and then accept taps again, like the first time.

Each time the page object is activated, `OnEnable` makes the duck walk in and the hen wave, and it resets `big_hen_move_int` to 0. Two other flags carry over from the last visit. `Touch_Hen_Loop` is probably still true if the page was hidden in the middle of a tapped walk, because the code that would clear it never runs. That probably makes the page ignore later taps on the hen. `Is_End_Waving_wings` stays true from the first wave, so the check that follows the wave with a head shake probably fires at the wrong time or not at all.

The simplest fix is to reset both flags to false in `OnEnable`, next to the counter reset. Then every activation starts the hen from the same state. Clearing them where the walk is cut off would be harder, because disabling the object stops that code from running. The doc comment on `OnEnable` should also describe the wave followed by the head shake.

A test should tap the hen, wait a few frames, then deactivate and reactivate the page. It should check that the hen records "Waving_wings Shack_Head" and then "Walk" on a new tap, with no errors.